The search-and-replace helpers no longer build against the current needle data, control data and selection enums. They refer to kinds that were renamed or split into front and rear variants. Please bring the drawing-attribute mappings, the control-data factory and the row-selected check in line with the enums as they are now. Attributes that have no single matching needle data kind should be recognised as unsupported instead of guessed. Search and replace needs to compile again and keep treating colour, shape, stitch length, knitting element and form data the same way as before.

This utility class sits between drawing attributes and row data. MappingNeedleDataKindToDrawingAttribute pairs needle data kinds with drawing attributes. GetNeedleDataKindFromDrawingAttributeKind does the reverse lookup and returns null when nothing matches. The control-data factory creates an Rw instance for each supported ControlDataKind and seeds it with a key or value. The row check treats a row as hit when it is selected, or when its control-data or needle-data selections contain a given SelectionKind. Every one of these names members of enums that have since changed: Color, NeedleActions, ShapeAttribute, SystemModification, KnittingElementValue, InsideOutsideForm and FormMark on the needle side, and TakeDownMainValue, the Reclaiming…Value kinds and the …AdditionalValue racking kinds on the control side.

Most of this is plain renaming. Color becomes ColorIndexFront and ShapeAttribute becomes FormFlags. KnittingElementValue becomes KeKey and FormMark becomes FormMarkKey. TakeDownMainValue and TakeDownAuxiliaryValue lose the suffix, and so do ReclaimingFrontValue and ReclaimingRearValue. The additional racking kinds become RackingAdditionalFrontValue and RackingAdditionalRearValue, which matches the Rw interfaces already requested for them. NeedleActions, SystemModification and InsideOutsideForm have no one-to-one successor, because needle actions and system modifications now exist as front and rear kinds. I won't pick a side for them. I'll comment those entries out with a note about the front/rear split, so those drawing attributes fall through to null. Callers check kind.HasValue and will simply skip them, which beats writing front-only data. Colour is mapped to ColorIndexFront only, so the rear colour is not reachable through this lookup. That is a limitation I accept for now.

The returns in the factory now need an explicit (IControlDataBase) cast on each Rw instance. The compiler probably no longer sees the Rw interfaces as implicitly convertible to the return type. An interface-to-interface cast always compiles, though, so a wrong relationship would only show up at runtime as an InvalidCastException. That is worth covering in a test. I leave RackingRearValue, RackingRearType, Cycles, RowRangeMarks and SintralPrint as they are apart from the cast. The existing sbyte comment still applies: values outside -128..127 wrap.

In the row-selected check I'll switch both lookups from SelectionKind.Search to SelectionKind.Selection. That agrees with the cache code, which now tests the Selection flag instead of Selected. It does change behaviour: rows marked only by a search hit no longer count, so this needs a deliberate test rather than an assumption.

The exchange and replace code has to follow suit. This lookup now returns FormFlags for ShapeAttribute, so the single-entry shape handling there must compare against NeedleDataKind.FormFlags rather than ShapeFlag, or shape values would start appending duplicate entries. The MiscFlag branch has no kind left to compare against and has to be disabled. The replace list's single-entry control-data cases for NoOfYardsInFeed, Presser, StitchCam and YarnFeederOnOff go the same way. Any other callers of these helpers still need a look.

Tests should cover each drawing attribute's lookup result, and check that NeedleActions, SystemModification and InsideOutsideForm now give null. They should check that every renamed control-data kind produces the matching Rw type carrying the key or value it was given. They should pin the selection check with rows flagged only Search against rows flagged Selection. Finally, adding two shape values through the exchange path should leave exactly one FormFlags entry.